The lambda that builds one XAML button per provider in the InteractionService content panel has a redundant (string) cast on an expression that is already an interpolated string. It adds noise and likely trips analyzer or IDE warnings. It should go with no change in behaviour.

The content panel is built by loading a XAML string. The string is made by projecting each provider into a components:Button fragment through providers.Select and concatenating the results with JoinWith(string.Empty). The lambda body is an interpolated string. In this position it already has type string, so the explicit (string) cast in front of it does nothing. It is probably the kind of redundant cast a code-style analyzer flags. Dropping it leaves the type of the Select projection as string, so JoinWith still receives the same sequence.

I'll just delete the cast. I won't restructure the lambda or touch the margin logic that checks providers.First().Equals(provider). EscapeXamlAttribute is also left as it is. The cleanup may be part of a broader warning sweep across other files, but here only this cast goes. No test should need changing. The generated XAML string stays byte-for-byte identical, and an existing rendering test, if there is one, should keep passing.